When Play Games sign-in runs, the Android login code writes the raw server auth code and ID token into the Unity debug log. Those values should not appear in device logs. We still want the logs to show whether each value was obtained, for troubleshooting sign-in.

Once PlayGamesPlatform.Instance.IsAuthenticated() is true, the code reads GetServerAuthCode() and logs it in full as "code1". If that is empty, it calls GetAnotherServerAuthCode(true, ...). In the callback it logs the returned code as "code2" and also logs GetIdToken() in full. Only then does it build a TokenMeta from GetUserId() and the code. The logs exist to diagnose sign-in, but they print the whole credential strings.

I could drop the logs, but that loses the one useful signal: whether a code or token came back at all. Masking or truncating would still put part of the value in the log. So I'll log a presence flag using string.IsNullOrEmpty, the same check the code already uses to branch. That also covers GetIdToken() returning null. The values passed to TokenMeta and callBack stay exactly as they are. Other Debug.Log calls in the file, such as any on the path where code1 is non-empty, still need a check for the same problem. A test should capture the log output and assert that it never contains the code or token strings. It should also assert that the presence lines report true or false correctly.